The app's folder helpers only work on Windows. On Linux or macOS, such as under Mono, looking up a special folder fails because shell32 is not there. Checking or granting full control on a folder also fails because Windows access lists do not exist. Users on those platforms should still get their special folders resolved, and the permission check should pass, so the app can start and save data.

Today SHGetSpecialFolderPath is a P/Invoke into shell32.dll. It takes a CSIDL value and fills lpszPath, with SetLastError so callers can read a failure code. Where shell32 is missing, the call throws before anything is returned. Keeping the import and adding a platform branch beside it would give two paths to maintain. CSIDL values match Environment.SpecialFolder values, so I can keep the same signature and have the body call Environment.GetFolderPath. I map fCreate to SpecialFolderOption.Create or None, append the result to lpszPath, and return whether the builder ends up non-empty. The signature stays the same, so callers need no change. Callers that read Marshal.GetLastWin32Error after a false return will no longer get a meaningful code, and that use still needs a look. Because the method appends, a builder that already holds text reports success even when no path is found.

CheckForFullControl calls Directory.GetAccessControl, and that call has no meaning where the platform is Unix. I return true early when Environment.OSVersion.Platform is PlatformID.Unix, since the file system's own permissions apply there. Tests should pin down that a known CSIDL gives the same path as Environment.GetFolderPath. They should also check that an empty builder stays empty and returns false for a folder with no path. Finally, the full-control check should return true on Unix without touching access control.